Querying smart card reader devices through WMI leaves the searcher and its result collection undisposed. Their underlying COM resources linger until finalization. Repeated enumeration should release these resources promptly while still returning the same list of reader device objects.

Right now the method builds a ManagementObjectSearcher for Win32_PnPEntity rows whose ClassGuid matches the smart card reader class, calls Get, reads Count, and returns the ManagementObject items as a list. Neither the searcher nor the ManagementObjectCollection is ever disposed. Both wrap COM/WMI resources, so every call leaks handles until the garbage collector finalizes them. That matters if readers are enumerated often. Nested using blocks fix this in the simplest way. The ToList call already materializes the results before the collection is disposed, so the returned list stays usable after the method exits.

I leave the individual ManagementObjects undisposed, because callers receive and use them. Disposing them would break those callers. The unused objectCount stays as it is for now. It probably still needs a look elsewhere, since Count forces a full enumeration. A test should check that the method still returns the same readers and that calling it many times does not build up WMI resources.